The list screen MSR090F010 still logs with the old level names: INFO for form closing and the output and update button clicks, and TRACE for the header, count and grid-data routines. The shared logging levels are being reduced to one normal level and one debug level, and the sibling list screens are moving to the same pair. This screen should move too, so that it builds against the new level set and filters the same way as the others. User-facing events should log at the normal level and the internal list routines at the debug level. The message text should stay the same.

MSR090F010 makes six START log calls. MSR090F010_FormClosing, btn006MSR000F020_Click and btn007MSR000F020_Click log at clsSysMst.logLevel.INFO. The overrides setListHeader, getDataCnt and getGridData log at clsSysMst.logLevel.TRACE. The sibling screens show why this needs attention. MSR070F010, MSR120F010, MSR140F010 and MSR160F010 each use their own vocabulary (INFO, DEBUG, TRCLog, OPELog), and all of them are being rewritten to NRM and DBG. So the enum is probably being reduced to those two names, and any call that still uses a retired name will probably stop compiling or will point at a level that no longer exists.

I plan a direct translation: INFO becomes NRM and TRACE becomes DBG. One alternative is to keep INFO and TRACE as aliases in the enum, which would avoid touching the forms. That keeps the scattered names alive, though, and the point of the work is to end them. Another alternative is to reclassify every call by meaning. But the sibling files keep each call's old tier: in MSR120F010 and MSR140F010, setListHeader, getDataCnt and getGridData were INFO and become NRM, while a button click that was DEBUG becomes DBG. Following that rule keeps this screen's output at each threshold the same as before. Here the result also happens to match the intent: user actions log at normal, and the list internals log at debug.

There are a few edge cases. If TRACE and DEBUG used to be separate tiers, they now merge into DBG, so anyone who filtered them apart loses that split. I accept that as part of the consolidation. The calls here are fully qualified as clsSysMst.logLevel, so I still need to check which clsSysMst they resolve to in this file. MSR160F010 is switching its imports from XCM.clsSysMst to TELREMEX.clsSysMst, which suggests the enum lives in TELREMEX. Other log calls in this file, such as those in the Catch blocks or in code below these routines, need checking for leftover retired names as well.

For testing, the project should build with no remaining references to INFO or TRACE on logLevel in this form. At runtime, with the threshold set to normal, the closing and two button-click START lines should appear and the setListHeader, getDataCnt and getGridData START lines should not. At debug, all of them should appear. A test should also confirm that the function names and the Japanese message text passed to log stay byte-for-byte the same.